The section-box fitter's parameter names are cryptic and inconsistent. Names like offS, offU, strict, vRel, vAboveMax, vBelowMax, padU/padW and peggedAtBottom say little about what they control. In one call site a value named for U padding is passed as offS, which is hard to follow. I want the fitter's parameters to have descriptive names that match their role. The call sites in this file should read clearly and still produce exactly the same section boxes.

This file builds section boxes by calling SectionBoxFitter.BuildBoxFromVertices and BuildHorizontalBoxFromVertices with named arguments. For the vertical views it passes offS, offU, strict, vRel, vAboveMax and vBelowMax. The horizontal view gets padU, padW, totalZDepth and peggedAtBottom. The names hide intent. The clearest case is the second call, which passes overrideOffU as offS and overrideMinHalfS as offU. A reader cannot tell that the first is padding and the second is minimum half-sizes. The fitter's parameters are being renamed to say what they mean: padding override, minimum half-size override, whether the cut is locked at the origin, and half, front and back extents along the view direction. Because these are named arguments, every call site stops compiling until it uses the new names. This file has to follow.

I keep named arguments rather than switching to positional ones. Several of these parameters are nullable doubles in a row, and positional calls would make a silent swap easy. Each value stays exactly where it was, so each view gets the same box: null overrides in the first call; overrideOffU, overrideMinHalfS, 0.0 and halfAlong + extraDepth in the second; DefaultPadding X/Y and totalZDepthFt in the horizontal call. The horizontal flag peggedAtBottom becomes lockCutAtOrigin to match the vertical calls. I still need to confirm in the fitter that true there keeps its old meaning. The new beam and column view files also call the fitter. Other callers probably exist and need the same update.

A test should pin down that, for a fixed element and transform, each of the three views produces the same BoundingBoxXYZ transform, Min and Max as before the rename.